Several UI test classes each carry their own copy of the code that opens a section window on an optional record and presses a toolbar button. The copies have drifted apart, including one that skips pumping messages after the click. The test suite needs one consistent way to do both.

Today the test classes for sections 19001, 19002 and 19004 each define their own `Abrir`. Each one looks up the section in `Modulo_Contratas().Apartados`, passes it to `Host.Arranque.Abrir`, optionally calls `Cargar` on the resulting `PGVentanaEntidad`, shows the window and runs `Application.DoEvents`. Each also has a toolbar helper, named `Barra` in two classes and `Pulsar` in one, that finds "BarraHerramientas" and clicks an item. The copies have drifted. The 19001 class uses `Single` where the others use `First`. The 19002 `Barra` never calls `DoEvents` after the click, so messages raised by the click may not be processed before the test asserts.

I will put both helpers on the shared `Ui` class and keep them generic. The open helper takes the section ID and returns a `Form`, and it only casts to `PGVentanaEntidad` when a record is given. Each test class keeps a one-line `Abrir` wrapper with its own ID and cast, and every call to `Barra` or `Pulsar` becomes `Ui.Barra`. The existing search, new, save and delete tests already cover this path, so they should still pass, including in the 19002 class where the click is now followed by message pumping.